The rule that turns a scene name like "level3" into a level number is written out twice: once in the scene builder and once in the host's "load" command. The two copies can drift apart, and then a name one accepts the other might reject. The rule should live in a single place that both use.

Right now Scenes.Build handles the default case by checking that the name starts with "level" and that the rest parses as an int. If either check fails it returns false. Host's "load" command repeats the same StartsWith/TryParse test so it can set MenuPage.currentLevel. I want one public helper on Scenes that gives back N for "levelN" and -1 for anything else. Build then refuses names where it gets a negative result, and Host sets currentLevel when it gets a non-negative one.

Using -1 as the "not a level" value, rather than a bool with an out parameter, keeps both call sites short. It is not fully equivalent, though. A name like "level-2" parses to -2, and both callers would now treat it as no level. Today Build accepts it and Host sets currentLevel to -2. I accept that narrowing. Tests should cover "level0" giving 0, "level12" giving 12, "level" and "levelx" giving -1, and names without the prefix, such as "Demo", giving -1.